The asset page cannot be built. Its slots each resolve their views from the root container, so the play section, buy button and episodes list never share the page's own view model and commands. One page should get one set of views, scoped to that page.

Today, when a XamlInjectorContainer's Key changes, OnKeyChanged always calls SingletonUtil.Container.ResolveKeyed<View>. Every slot therefore resolves from the root container. The new asset page slots Legacy and Details build controls whose commands are pulled with a lifetime scope resolved from the component context. If that context is the root container, each page's parts don't belong to that page, and nothing ties them to the page's view model. BasePlayerAssetPage is going to begin its own lifetime scope, so the slots it builds should resolve in that scope.

The XAML injector creates containers from markup, and I can't pass a scope through that. So the simplest route is a static PageScope. The page sets it while it builds and clears it on the main thread afterwards. Slots fall back to the root container when it is null, which keeps cells and pages without their own scope working as before. The static is shared state: a page built while another's scope is still set would pick up the wrong one, and that needs watching. The registrations for the three keys and the page constructor have to land alongside this. A test should open an asset page and check that its play section and buy button work against that page's asset.